The importer code uses terse, unclear local variable names (pName, pType, el_strel, sFilename, classId for a type library id). This makes the name-collision and element-creation logic hard to follow. I want names that say what each value holds, with behaviour unchanged.

In CheckParameterName, pName starts as the requested parameterName. While IsElementDefPresent finds an ElementDef with that id, pType holds GetElementDefType for it. If that type equals parameterType, the method returns null because a usable definition already exists. Otherwise count goes up and the next candidate is parameterName plus "_" and count, so suffixes start at 2. The names pName and pType hide the difference between the name being tried and the type already in the document. candidateName and existingType make the loop read the way the comment above it describes it.

This is a pure rename, so the loop condition, the null return and the suffix format must stay exactly as they are. The same kind of cleanup belongs in the COM importer. There I rename el_strel to elementDef, classId and classDescription to typeLibId and typeLibFile, and sFilename to resultMessage, which probably fits what GenerateQCDFile returns. A test should pin down three results: the unsuffixed name when it is free, null when a matching type already exists, and "Amount_3" when "Amount" and "Amount_2" have other types.